Levelling up a character or a partner (candymon) in the local network module has two problems. When the current level is at or beyond the end of the skill's upgrade-cost table, the price is taken from the table's last entry. That charges a cost the table never defines for that level. An empty cost table makes the request throw. What I want: a level with no cost entry costs nothing, empty tables do not break the call, and the max skill level still caps progress. An unowned sid should still report NotOwned along with the player's current coins and fortune points.

Today `LevelUpCharacter` and `LevelUpCandymon` are near copies of each other. Each builds a response up front and looks up the owned entry. If the entry is missing, each sets `mResult = Result.NotOwned` and falls through to fill in `MyCoin` and `MyFortunePoint`. Otherwise each pulls the cost array (`C_upcostLv` from CHARACTERSKILL or `P_upcostLv` from PARTNERSKILL) and calls `LevelUp` with `costs[Math.Min(level, costs.Length - 1)]`. If the entry is the one in use, each also copies the new level into `db.UsedCharacterLevel` or `db.UsedCandymonLevel`.

The clamp causes the bug. The array holds the cost to advance from each level. A level past its last index has no defined cost, but the clamp charges the final tier again. With an empty array, `costs.Length - 1` is -1 and the indexer throws. I want one small helper that takes the level, the cost array and the paid flag. It indexes the array only when `level < costs.Length` and otherwise passes 0, then calls `LevelUp` with `SKILL_MAX_LEVEL` as before. Both handlers call it, so the lookup rule lives in one place and cannot drift between characters and partners. I will add a short comment on the helper saying what the arrays mean. The candymon path keeps passing `paid = false`, as it does now.

I also want to restructure the not-owned branch. Instead of setting `mResult` and sharing a tail with the success path, I will return early through `Fail(Result.NotOwned, ...)` with a response that carries `Sid`, `MyCoin` and `MyFortunePoint`. That flattens the `else` nesting, and each path then builds its own complete response. I think `Fail` already exists in this module, since other handlers seem to use it, but I still need to confirm that it sets the result code the same way the direct `mResult` assignment did. The success path returns a fresh response with `Level` set from the updated entry, plus the coin and fortune values read after `LevelUp` has run. That ordering matters because `LevelUp` presumably deducts the cost.

Edge cases. A cost of 0 goes through `LevelUp`, and I should check that it treats zero as free and does not reject it or divide by it. `SKILL_MAX_LEVEL` still caps the level regardless of the table. Arrays shorter than the max level now give free upgrades at the top end. That matches the new meaning of a missing entry, but table data should get a look in case some tables relied on the old clamp. The level-sync step for the in-use entry stays as it is.

Tests should pin down the following. An owned entry below the table length pays exactly `costs[level]` and goes up by one level. An entry at `costs.Length` pays nothing and does not throw. An empty cost array does not throw. An entry at `SKILL_MAX_LEVEL` does not advance. An unowned sid yields NotOwned with the current coins and fortune points and no `Level`. Levelling the in-use character or candymon updates `UsedCharacterLevel` or `UsedCandymonLevel` to match.